When a contact has a company that isn't one of the directory's listed companies, opening the contact maintenance form and pressing OK loses that company from the saved directory. Saving without changes should keep the contact's company as entered.

Right now, a contact whose Company is set to something like "Acme" loses it when it goes through frmContactMaint and the user clicks btnOK. It happens even if the user edits nothing. The likely cause is that the company box is filled from the directory's known companies. When the contact's company isn't in that list, the box shows nothing. On OK, the form writes that empty value back to the ContactItem. I'll check how the form fills and reads the company control. The fix is probably to add or show the contact's own company when it's missing from the list, and to read the entered text rather than only the selected item. I don't want to drop the list, and I don't want to block companies that aren't listed.

The test should load the directory with DirProviderXml and add a ContactItem with a company that isn't listed. It should open the form on that entry, press btnOK, then reload the file and check that FindByPhone("202").Company is still "Acme". Reloading from disk proves the company survives the save and isn't just left in memory.